Two small fixes are needed. First, a read-only account is refused a GET on /api/keys but still gets the key list from /api/keys/ with a trailing slash, since routing serves both forms. Both forms should be refused the same way. Second, the CSV export leaves a field unquoted when it holds a carriage return after its first character. Such a field can break the row apart in spreadsheet tools, so it should be quoted like a field holding a newline.

In the read-only gate, adminControl matches settings and users with StartsWith, but the key list only with an exact Equals on "/api/keys". Routing also answers "/api/keys/", so that spelling gets past the check and the list comes back. I'll compare p.TrimEnd('/') against "/api/keys" so the slash variants line up, rather than switching to StartsWith. StartsWith would also catch any deeper key paths, and the existing rule deliberately names only the list. TrimEnd removes every trailing slash, so "/api/keys//" is covered as well. I'll update the comment to say both forms are matched. AuthTests should assert that bob, the read-only user, gets Forbidden from "/api/keys/", next to the existing "/api/settings" check.

In the CSV escaper, a field is quoted only for a comma, a quote or '\n'. The comment even admits that a lone '\r' after the first character stays unquoted. Many readers treat a bare CR as a line break, so the row splits. I'll add s.Contains('\r') to the quoting condition and rewrite the comment. A leading '\r' already gets the apostrophe prefix, and it will now be quoted too. A test should pin that a value like "a\rb" comes out wrapped in quotes.